The client has no message-id names for the login sequence: logging in to the login server and its result push, logging in to the game server, fetching the player list, creating a player and entering the game. Opening a link also reports success or failure only later, through an event. The login flow needs these ids by name and needs to know straight away whether a connection succeeded.

The ProtoBuf constant table maps names to MELVERIX.QMessageTable ids for many features, such as the pet target panel and the pokedex push, but nothing for the login sequence. I'll add entries for LOGIN_LS, LOGIN_GS, GET_PLAYER_LIST, CREATE_PLAYER and ENTER_GAME, next to the existing ones. The login result push uses the same LOGIN_LS id as the request, just as the pet panel request and response share one id. In QMessageService, the public Connect takes a raw link number and returns nothing. The TCP connect happens inside ReadLoop on the reader thread, so the caller has to wait for an event in a later Update to learn the outcome.

I'll make Connect private and add one public method per link type. Each returns a bool from a connect that now runs on the caller's thread. The cost is that the call blocks, which I accept so the login flow can branch at once. Both the connected event and the failed event are still posted. On failure I close the TcpClient before the link is stored in links, so the old closing check is no longer needed. ReadLoop then just decodes. The existing tests call Connect with LINK_GAME, so they move to the game-server method. A test should pin that a refused port returns false and still reports the link as not connected.